Several views still cast ConstraintSet anchor sides such as ConstraintSet.Top and ConstraintSet.Bottom to int before passing them to Connect. This no longer fits the ConstraintLayout binding the project uses. The pricing, toast and stories views should build cleanly again and lay out exactly as they do now.

In the pricing view, the constraint code clones constraintLayout. It then connects the top of either promoWrapper (when IsPromotion or IsRelocation is true) or tvDescription to the bottom of tvTitle with a margin of 20, and applies the set. Every side argument is wrapped in an (int) cast. The binding probably now exposes these sides in a form that Connect accepts directly, so the cast is redundant or no longer matches the signature. The fix is to pass ConstraintSet.Top and ConstraintSet.Bottom as they are. I prefer this to a small helper or extra overload that keeps the casts alive, because that would only hide the mismatch.

The change is purely at the type level. The conditional, the view ids and the margin of 20 stay as they are, and so does the no-margin overload used elsewhere. The toast view uses the same pattern for the description's right edge, which anchors to the action button or the wrapper. The stories view uses it for the bars pinned 9 dp below the container and for the single-story left and right anchors. Both need the same edit. I still need to search the project for any other "(int)ConstraintSet" uses. A layout check should confirm three things: the 20-unit gap sits under the title both with and without a promotion, the toast description's right edge anchors correctly with and without a button, and the story bars stay pinned to the container's top.